The parameter of BeginReadFlashAudio is named os2. That name reads like the second radio outstation, but any outstation can be passed in. The parameter needs a name that says what it is, so readers don't misread the method. Behaviour must stay exactly the same.

BeginReadFlashAudio takes an Outstation and does the following. It reads that outstation's m_DelayedrecordingInfo. It builds an OutStationEventArgs with state DelayedRecordingPlaybackStarting and fills it with the recording status, block count, start timestamp, and duration (the two-second units doubled). It raises the event through CallOnDelayedRecording, then calls ReadFlashBlocks on the outstation's channel. Nothing in the body is specific to the second radio. The method just above it chooses between m_OutstationRadio2 and m_OutstationBase, which makes the name os2 look like it means m_OutstationRadio2. That is misleading.

I'll rename the parameter to outstation and update every use inside the method. The name is private to the method and C# callers here pass it positionally, so probably nothing outside needs to change. Still, a quick search for any named-argument use of os2 is worthwhile. The rename doesn't change behaviour, so a new test adds little. Any existing test that checks the playback-starting event's fields and the ReadFlashBlocks channel should still pass unchanged.